Several local variables in the ad/app-promotion controller have misspelled or cryptic names that make the code harder to read and maintain. Examples are "porviewedApp" in the viewed-app lookups, "slogenFilePath" for what is really the small banner image path, "sIndex" in the next-app rotation loop, and "lv" for the deserialized viewed-apps list. Please rename these locals so each name says what the value is and matches the helper that produces it. Behavior must not change at all. This is purely a readability cleanup, so future readers don't have to guess what these variables mean.

Right now the code works, but several locals are misleading. In IsAppViewed and GetAppViewCount, the result of FindViewedApp goes into "porviewedApp", which looks like a typo. In the cleanup block that deletes cached media for a new app, the path from GetSmallBannerImageFile is held in "slogenFilePath". That name suggests a slogan asset that doesn't exist, and it doesn't match the getter. In the rotation that picks the next app after _ShowingApp, the clamped IndexOf result is called "sIndex". The reader has to work out that this is the starting point the while loop stops at. When viewed apps are loaded from PlayerPrefs, the new ViewedApps instance is called "lv".

My plan is to rename each local to describe its role: viewedApp, smallBannerFilePath, startIndex, and loaded. The alternative would be to rename the getters or types to fit the old variable names. That would change a larger surface and spread the confusion instead of fixing it. The getter names, such as GetSmallBannerImageFile, are already the clearer vocabulary, so the locals should follow them.

Each rename has to be applied to every use in its scope. In the rotation loop, startIndex is used both to compute the first index and as the loop's stop condition, so both spots must change together or the build breaks. In the media cleanup, the Exists check and the Delete call must use the same renamed path. The IsAppReadyToShow logic, the wrap to 0 when index reaches Apps.Length, and the clamping of -1 to 0 (which the existing comment describes) all stay exactly as they are. These are all method-local names, so nothing outside these methods should refer to them. A quick search for the old names afterward will confirm no stray uses remain.

Since behavior doesn't change, no new test is really needed. If coverage exists or gets added, it should pin down three things: the next-app rotation still wraps and skips apps that aren't ready, GetAppViewCount returns 0 for unknown apps, and all four media files, including the small banner, are deleted for a replaced app.